The node view code carries misleading or meaningless local names. In the drag handler, the point that is probed to find the move target and the insert index is called `orPoint`, even though it is the live spot under the cursor and not an original position. In the image sizing code, the aspect ratio is named `XDivYRatio` while it actually holds height divided by width. These names make the move and resize logic harder to follow. I want them to say what the values are, with no change in behaviour.

In the mouse-move path, once a drag is in progress, the code builds a point from the move helper's location, plus `ImageCtrl.Location`, plus `_mouseDownPosInImageCtrl`. That point is handed to `SelectMoveTargetNode` and to `LayoutHelper.GetNodeInsertIndexWithMousePosition`. The name `orPoint` suggests an "original" position, like `_nodeOrPos` next to it, but the value is recomputed on every move and serves as a hit-test probe. I'll rename it `hitTestPoint` and update both call sites.

In the image resize block, the comment already says the ratio holds height divided by width, but the variable is called `XDivYRatio`, which reads as the inverse. I'll call it `yDivXRatio` instead, in lower camel case to match the other locals. The math stays as it is: when `w` exceeds `maxWidth`, `h` becomes `w` times the ratio. I'll also drop the second `(double)` cast on the divisor. Once the dividend is a double, the division is already floating-point, so the result is the same. One edge case does not change: a zero `ImageOrgSize.Width` behaves exactly as before, since the expression is equivalent.

Both edits are local variables, so nothing outside these methods refers to them. The same cleanup is probably worth applying to similar names elsewhere in the view layer, but these two are self-contained. No behaviour should move. A regression check would compare the target node and insert index picked during a drag, and the computed `ImageCtrl.Size` for an oversized image, against the current results.